The ArchivKennzeichnen members are named inconsistently across the code. Some places use VallaliaArchiv, others Kanzverwaltung or Kanzleiarchiv, and the "no archive" value appears as Mandanten or Nein. This form should use the agreed names so the code compiles and reads the same everywhere.

This form sets its title from archivKz in one place. In another, it builds an archive label for a header/footer entry from hf.ArchivKz. Both switches branch on ArchivKennzeichnen.VallaliaArchiv and ArchivKennzeichnen.Kanzverwaltung. The enum is being settled on Vallalia, Kanzlei and None. The sibling forms already move from VallaliaArchiv, Kanzleiarchiv, Mandanten and Nein to those names, so the old references here probably no longer compile. Kanzverwaltung in particular looks like a leftover spelling that maps to the Kanzlei archive, given the "Kanzleiarchiv" text it sets.

I only rename the case labels to Vallalia and Kanzlei. The title strings, the "Unbekanntes Archiv" fallback, and the missing None branch stay as they are. Keeping the switches, rather than pulling the labels into a shared helper, keeps this a pure rename. Any remaining uses of the old member names elsewhere still need a search. A test should check that each archive value still produces the same title and label text, and that an unlisted value still yields "Unbekanntes Archiv".